Asking the companies service for a company type's translated name returns nothing useful today. The translation handler only has constructors and defines no execution step of its own. Callers should get the company type's name in the requested language, and no name when the id is unknown.

The concrete CompanyTypeGetTranslationBusinessTransaction adds only constructors that call SetEventInfo. The generated base says it defines no ExecuteInternal either, so running the transaction falls through to whatever BusinessTransaction does, and no translated name comes back. The fix is to override ExecuteInternal in the concrete class. I want it there rather than in the generated base because the base's own comment now says the concrete class supplies the execution. The override creates a fresh CompanyTypeGetTranslationBusinessTransactionOuput, looks the type up with CompanyTypeGenerated.Repository.GetById(Input.CompanyTypeId), and sets CompanyTypeTranslated from companyType.Name.GetValueFromCulture(Input.Language).

The main edge case is an unknown id. When GetById returns null, I leave the output empty rather than throwing, so the service answers with a null name. What happens for a language with no stored resource depends on GetValueFromCulture, and that still needs a look. A test through the service should seed a type with English and Portuguese names. It should assert that the Portuguese name comes back for "pt" and that null comes back for an id that is not stored.